The EOD range report no longer builds against the current shared data and report libraries. Its report-object import, its filter list, its receipt type and status constants, and the named exception argument it passes to the shared query helper all use older names. The report needs to build again and behave as before. It should still count and list finished sale and refund receipts for the selected EOD, clock-in or date span, page by page in a stable order. It should offer the same standard filter set that the other reports in this folder are moving to.

Today the report builds its query by joining each receipt to its clock-in. It keeps receipts whose type is a sale or cancel receipt and whose status is finished, then narrows by EOD, clock-in or dates. One path returns a row count, with -1 on failure. The other lists a page ordered by idx, with the clock-in and its EOD fetched, and on failure it records FailureException, sets IsFailure and returns null. Both paths pass their failure handler to the shared helper by name. None of that intent changes. What breaks is the set of names the file relies on.

ReportObj under StandardDataDb.Api is now pulled in as a static import instead of a namespace, so the import has to change. The DisplayObj and StandardData imports look unused now, and I'll drop them. SelectMode, used by the fetches, probably needs the NHibernate namespace imported directly once those other imports are gone. The receipt constants now appear to be nested in the Receipts entity, and the new names line up with the old ones: Purchase for sale, Refund for cancel, Finished for finished. I still want to confirm those underlying values match, because the query compares them as integers against stored columns. The helper's failure-handler parameter is now called exceptionBody, so both call sites need that name.

For SupportedFilterTypes, the other reports here are all moving to one shared vocabulary: Date_Range, Time_Range, EOD_Range, Clockin_No, Cashup, Employee, OpenEmployee, Revenue_Center, POS_Terminal, plus product and customer entries where a report uses them. I'll follow that set rather than invent a per-report mapping. The result is narrower than the old list. Table, article, article group, category, order type, printer and cash register group filters have no counterpart here, and this report's query never used them anyway. The separate from/to day and time filters become the range entries. Clock-in user and login user probably become Employee and OpenEmployee, but I should check that the filter UI reads them that way.

In ListData I'll move Skip and Take to the end of the chain, after the two Fetch calls, so paging is clearly the last thing applied to the ordered query. Both fetches are to-one (receipt to clock-in, clock-in to EOD), so they shouldn't multiply rows. The page boundaries and the stable idx ordering that the comment relies on stay as they are. The other option would be to leave the order alone, since the fluent calls compose either way. Putting paging last makes the intent plain and keeps it next to the stable-order comment.

Edge cases stay the same. With no EOD, clock-in or dates, the query is bounded only by type and status. On an exception, the count returns -1 and the list returns null with the failure recorded. Other reports in this folder need the same import and enum renames, and they are getting them. Any code that still refers to the old filter names, such as saved filter settings or UI mapping, probably needs a look.

A test should check that RowCount and the sum of all pages agree for a known set of receipts. It should show that consecutive pages neither overlap nor skip rows, and that only finished purchase and refund receipts are included. The failure paths should still yield -1, or null with IsFailure set. It should also assert the exact SupportedFilterTypes list for this report.